Singleton managers are reached through a long, awkward form across the codebase. Calls are written as SingletonClass<AssetBundleMgr>._Instance, or even LordeTra.SingletonClass<InputManager>._Instance, when the manager could be named directly. This makes call sites noisy and inconsistent, especially since some places already write ResourceMgr._Instance. Every call site should use the plain ManagerName._Instance form, and behaviour should stay exactly the same.

In FrameStateMgr's scene-loaded path, the calls for the "lordetra.common" and "lordetra.tablesetting" bundles go through SingletonClass<AssetBundleMgr>._Instance, and so does the sea-bottom texture load from the tablesetting bundle. FrameStateMgr itself derives from SingletonClass<FrameStateMgr>. So _Instance is probably a static on the generic base, and AssetBundleMgr._Instance would resolve to the same member through inheritance, provided AssetBundleMgr also derives from SingletonClass<AssetBundleMgr>. I still need to confirm that for each manager I touch. The code itself suggests another route: a using alias or a helper accessor. I prefer the plain ClassName._Instance form because ResourceMgr._Instance already uses it and it adds no new API.

This is a pure spelling change. The same instance and the same lazy creation should happen, so there is no new ordering or null behaviour. The same rewrite has to cover Notice, OceanMainCamera, AppPackInfo, FrameworkStart, DeskTagMgr and the other callers. The LordeTra.-qualified uses need a check that the manager types resolve without the namespace prefix. A test should assert that AssetBundleMgr._Instance is the same object as SingletonClass<AssetBundleMgr>._Instance, and that the project still compiles.